The client call for deleting an HDM component assumes the server returns a bare boolean. The SSHotelDefectManagerAPI DeleteHDMComponent endpoint actually answers with an update-response envelope, so the client deserializes the reply wrongly. The client contract should match what the server sends.

Right now DeleteHDMComponent posts a DeleteHDMComponentRequest to api/v1/SSHotelDefectManagerAPI/DeleteHDMComponent and reads the reply as Task<bool>. The endpoint wraps its result in UpdateResponse<bool>, so a plain bool cannot describe that payload. Callers either fail to deserialize it or lose whatever the envelope carries beyond the flag. I could unwrap the envelope inside the client and keep bool, but that would drop information. The sibling services are also being aligned with their real server response types, so I will expose UpdateResponse<bool> directly.

The interface declaration has to change together with the implementation, and both files need a using for EvraTo.DataServices.Shared.Contracts. Existing callers that treat the result as a bool probably need to read the flag from the envelope, and I still need to check them. A test should post a delete request and check that a serialized UpdateResponse<bool> from the server deserializes with its value intact.